The GetDataAvailability, GetData and GetPacketDescription request paths take a bare `DataClassId`, while the XNP V2 messages use `ch.AlraBex.Lantaria.Xnp.V2.DataClassId`. GetData currently casts between the two. Callers and messages should share one class-id type, so the cast and any mismatch between the types go away.

Right now `GetDataAvailabilityRequestMessage` accepts an unqualified `DataClassId`. The executor that builds this message also takes and logs that type. GetData is different: it takes the same bare type but casts it to `ch.AlraBex.Lantaria.Xnp.V2.DataClassId` before building `GetDataRequestMessage`. So two enum types are in play for the same protocol value. The cast hides any difference in their members, and `Enum.GetName` resolves names against whichever type happens to be named. I'm choosing to standardise on the fully qualified V2 type everywhere rather than add more casts at each boundary. Qualifying the name avoids any ambiguity with the other `DataClassId` still in scope.

This changes the constructor signature, so every caller has to move too. That means the GetDataAvailability executor, GetData and its `Enum.GetName` calls, and GetPacketDescription with its request message. The cast in GetData goes away, and anything upstream that still holds the old enum probably needs a look. Tests should pin down two things: the class-id value written into each request is unchanged, and log and exception texts still name the class correctly.